Player identity, rum balance and rum spending are reached through many differently named GameManager accessors, and each screen uses its own. The random battle menu asks for the player's stronghold id, reads rum through a generic "resource storage" amount and drains that storage to pay for the next opponent. The toplist and gift screens use yet other names for the same values. Every screen should use one consistent set of names for these values, so paying for a new opponent, checking rum and building encounter requests all read the same value everywhere.

Today RandomBattleMenu reads rum with GetResourceStorageAmount, both before showing the not-enough-rum dialog and again after it closes. It pays with ResourceStorageDrain(priceForNext) before LoadNext and UpdateButtonColor. The random-encounter request and the encounter base-data query string both take the player's side from GetPlayerStrongholdId. Other screens name the same concepts PlayerId, GetUserId, RumSupply, TakeRum and GetRumVal, so there is no single place that clearly means "the player's rum" or "the player's id".

I am moving the menu onto the consolidated accessors: GetTotalRum for both balance checks, SpendRum for the payment, and GetPlayerId wherever the player's stronghold id was used. TopLists and GiftPopUp move to the same names, so every rum check and spend goes through the same calls. The simpler option would be to keep the old names on GameManager as thin aliases. I am not doing that, because it would leave both vocabularies alive and let new code drift back. The rest of the project still has to be searched for any remaining callers of the old accessors.

Two points need care. First, the request still sends the player's value as stronghold_id and source_stronghold_id, so I am assuming the player id and the player's stronghold id are the same value. That should probably be confirmed before relying on it. The opponentStrongholdId handling stays as it is. Second, the flow must keep re-reading the balance after the dialog closes, so rum gained in the meantime is counted and the player is charged only when the balance reaches priceForNext.

A test should check three things. With too little rum, the dialog shows the shortfall and nothing is spent. With enough rum, the balance drops by exactly priceForNext and the next opponent loads. Both encounter URLs carry the player's id.